When a proxy dictionary holds only an HTTP proxy or only an HTTPS proxy, asking for the missing one makes GetHttpsProxy or GetHttpProxy throw instead of returning nothing. Configuring just one proxy type is a valid setup, so a missing entry should give an empty string rather than crash.

Right now GetHttpsProxy and GetHttpProxy only guard against a null or empty dictionary. After that check they index straight into proxies with ProxyType.Https or ProxyType.Http. A dictionary that is non-empty but lacks the requested key therefore throws KeyNotFoundException. That is the case when someone configures only an HTTP proxy and something asks for the HTTPS one. Callers probably treat an empty string as "no proxy", so the natural fix is to return string.Empty in this case too.

I keep the IsNullOrEmpty check in front, because TryGetValue on a null dictionary would throw. Then I use TryGetValue to fetch the entry and test for the key in the same call, which avoids a ContainsKey followed by a second lookup. The jvm flag is passed through to GetProxy unchanged. Tests should cover four cases: a dictionary with only Http asked for Https, one with only Https asked for Http, and each of those for both jvm values, all returning empty. They should also confirm that null and empty dictionaries still return empty and that a present key still produces the same formatted proxy as before.